The test module checks board setup, captures, dragging and painting, but nothing checks three things players depend on. Starting a new game should empty the board and reset both capture counts. Recording a game should write one line per move to the chosen file and replace any earlier content. Replaying a recorded game should show each move with its counts and a move counter, and its navigation buttons and slider should work. Only one replay window should open at a time. Without tests, a regression in saving or replaying a game record would go unnoticed.

The module runs numbered cases through Run, and each reports through Check. The existing cases cover board setup, captures, dragging from the opponent's stone box and painting. They use helpers I already have: SetBoard, DropAt, MyBox, HisBox, Pump, Shot and CheckBoard. Nothing yet touches a new game, recording or replay. I'll add three cases, numbered 6 to 8, to the Run list in the same style.

For the new-game case, I first build a position where something is captured. I use SetBoard with a small pattern, drop my stone at 1,2 and set HisGetStorn to 3. I check that MyGetStorn is above zero, so the reset is a real change and not already true. After starting a new game, BanDataForSave should be 361 '2' characters, which is an empty 19×19 board, and both counts should be zero. I need a NewGame helper that drives the form's own new-game path. I still have to check whether one exists or write it alongside the other helpers.

For recording, I want the test to pin down the file format and the overwrite. I write an old line into a temp file first and start saving with StartSave. Then I play one stone from my box at 3,3 and one from the opponent's box at 15,15. Setting fVSave to False stops recording. The file should then hold exactly two lines, so the old content is gone. The second line should equal the current BanDataForSave plus ",0,0", which means board, my count and his count. The first line should contain only one non-empty point, a '0' at index 3*19+3. That confirms a line is written after each move, not only at the end, and that my stones are written as '0'.

Replay is the largest case. I record three moves and set HisGetStorn to 7 between the second and third, so the counts in the file differ from line to line. I then start a new game and open the record with PlayKifu. A small lambda checks the state for move N. Form2's Label1 should read "第  N 手/全 3 手", and BanDataForSave and both counts on the main form should match that line of the file. At open, Button1 and Button3 should be disabled and Button2 enabled. I then press next, last, previous and first in turn. At the last move, Button2 and Button4 should be disabled. Setting TrackBar1.Value does not fire Scroll, so I call the protected OnScroll by reflection to act like a user dragging the slider.

There are a few edge cases. PlayKifu is asynchronous enough that I need Pump(200) before I read the form. hFM2 should equal Form2's handle while the window is open. Calling PlayKifu again while it is open should not create a second Form2, and it should not reset the position: the label must still start with "第  3 手". Closing with Button5 and pumping should clear hFM2 to 0, so the main form no longer thinks a replay window exists.

Both recording cases share one path built from the temp directory, kept in a ReadOnly field. Each recording case calls NewGame first, so the order of the cases does not leak state.